A sale posted to api/satis with "odemeTuru":"Kart" and no split amounts should print as a single card payment covering the full total. Today such a sale is probably refused as underpaid, so clients that only name the payment type cannot sell.

When a payment type is chosen, the sale service subtracts the sale total from alinanToplam, the sum of the split amounts, to get the change, paraUstu. It then runs the underpayment check and the check that the device amounts add up to the total within 0.001. If the request only says "Kart", alinanToplam is zero and paraUstu comes out negative, so the sale most likely stops at the underpayment branch. Rather than guessing amounts on the client, I treat "every split is zero" like an explicit single-type payment. I skip both checks when alinanToplam is 0, so the whole total goes out as one item of the mapped type. I also want MapPaymentDescription to flatten Turkish letters the way MapPaymentType does, so dotted or dotless spellings get the same description.

The existing test file already covers treat and refund sales. I add a "Kart" case between them. It asserts that the receipt has exactly one paymentItems entry, with type 3 and amount 10000, which is the full total in kuruş. The refund case still has to print its return receipt, so nothing that carries explicit nakitTutar may change.